Several helpers in this utility code use throwaway local names such as `cnt1` and `num`, which say nothing about what the values hold. Examples are the empty-folder check during drive cleanup and the counters that build free "-N" file and folder names. The comments around these helpers explain subtle behaviour, and the vague names make that behaviour harder to follow and review. I want these locals, and the comments that mention them, to use descriptive names. Behaviour, return values and error codes must stay exactly as they are today.

Today the drive cleanup path counts the files under `drive.fullPath` into `cnt1`. When that count is zero it clears `remainFile`, so the drive record is dropped. The unique-file-name helper starts `num` at 1. If the name ends in "-number", it parses that value into `num` and strips the suffix, so numbering resumes from the parsed value. If the parse fails, it puts `num` back to 1 because `TryParse` leaves 0. The folder variant also parses a trailing suffix into `num`, but it always resets `num` to 1 afterwards. It trims trailing backslashes, loops over `"{0}-{1}"` until `Directory.Exists` is false, and returns `ErrorGenericCreate` when `1000 < num` after the loop. None of this is wrong. The names just hide intent: `cnt1` is a file count, and `num` is a suffix counter.

I'm choosing a plain rename over a restructure. The two name-generation helpers differ in a way the comments call out: the file version keeps the parsed suffix as its start value, and the folder version discards it. It's tempting to merge them or drop the parse the folder version never uses. Either would change which names get produced, and this work is meant to be behaviour-neutral. So I'll rename `cnt1` to `fileCount` and `num` to `counter`. I'll leave the control flow, the `out` usage, the post-increment inside `string.Format` and the `1000 < counter` check exactly as they are.

A few details need care. The comments in both helpers mention `num` by name, including the note that `TryParse` sets it to 0 on failure and the note that the folder version resets it on every path. Those comments have to change with the code, or they will point at a variable that no longer exists. The final limit check reads the counter after its last post-increment, so it sees one more than the last suffix tried. The rename must not move that check or the increment. I also need to confirm that `counter` and `fileCount` don't clash with other locals or fields in the same scopes.

The neighbouring utility files have the same problem, with locals like `num`, `text` and `ret3` standing in for thresholds, trimmed paths and result codes. They probably deserve the same treatment so the naming stays consistent across the namespace. I'll check each one to make sure every rename there stays purely cosmetic.

Tests should pin the current outputs so that the rename provably changes nothing. For files: "clip-3.mp4" should try "clip-3" first and then "clip-4". A name with a non-numeric trailing part should start at "-1". For folders: "D:\rec\" should give "D:\rec-1" and then "D:\rec-2" as those names get taken. A numeric suffix on a folder name should still not move the starting counter. The error code should appear once the counter passes 1000. The drive-cleanup test should show that an empty folder clears `remainFile` and that a folder containing files keeps it.